The protobuf-net contract class for the armory data in net.velmevel.proto packs its members together. The armoryItems property, the armoryEquipped property and the extension-object plumbing run straight into each other. Separate them with blank lines so the file is easier to read and review, without changing behavior.

The class exposes armoryItems as a List of MenArmoryItem and armoryEquipped as a List of MenUnitEquipInfo. armoryEquipped carries ProtoMember(2, Name="armoryEquipped"). Below them is the private IExtension extensionObject field with its explicit GetExtensionObject implementation. Each property's closing brace is followed directly by the next attribute or field. That makes the member boundaries hard to scan, especially with the long fully qualified global:: type names. The fix is purely cosmetic: one blank line after each of the two property bodies. Member order, attributes, tag numbers, names and DataFormat all stay exactly as they are.

Because only whitespace changes, serialization output and the wire contract are unaffected. No test needs to pin anything new. An existing round-trip of the armory message should still pass unchanged. If the file is regenerated from the .proto definition, the formatting will probably be lost. The generator template or other generated files would need the same treatment to stay consistent, and that still needs a look.